The target calculators do not agree on how they ask the audiometry data set for the air-conduction hearing threshold. One calculator uses ThresholdType.Normal with AudioMode.AC, another uses Hearing/Normal, and a third uses ACAudiogram/Normal. The bone-conduction lookups are just as inconsistent. A single measured audiogram therefore cannot be found by every prescription, and the tests have to build curves with whichever tag a given calculator expects. Every calculator should read the same threshold curve, under one meaningful tag, so that the calculators give consistent targets.

This calculator gets its air-conduction curve from GetCommonAudiogram with ThresholdType.Normal and AudioMode.AC. It does so in three places: ACAudiogramInSpl, the main curve that must pass EnsureRequiredThresholds for c_RequiredFrequencies, and the opposite-ear curve, which is read with the main curve's transducer. The UseBone branch finds a BC-transducer curve on the same ear whose ThresholdType is Normal. Other calculators tag the same data as Hearing/Normal or ACAudiogram/Normal. A data set that satisfies one calculator therefore gives null to another, and here a null main curve means that no target is produced.

The fix is to settle on one vocabulary: ThresholdType.Threshold with AudioMode.HL, meaning a threshold in hearing level. I use that pair in all three air-conduction lookups. The bone lookup keeps selecting by transducer type and earside, but now matches ThresholdType.Threshold instead of Normal, as the other calculator's BC lookup will. I am not inventing a dedicated bone threshold type for this, because the transducer type already tells AC from BC, and the ThresholdType enum already has a BoneConduction value that nobody consistently uses.

The redundant enum members (Normal, Hearing, ACAudiogram, Air, Manual, Pure on ThresholdType; Normal and AC on AudioMode) are being removed so that nothing can drift back. Every other user has to move as well. That includes the base GetCommonAudiogram helpers, the print view model, and the test fixtures, which should build curves as Threshold/HL. A test should check that one Threshold/HL curve drives the DSL, Berger and MHA calculators alike. It should also check that a main curve missing one of the required frequencies still gives no target, and that the BC curve is still picked up when UseBone is set.